Tidy up the client wrapper around the remote service calls. The data-request path casts its parameter array to the type it already has, and the RMT generation path stores the result in a temporary only to return it. Behaviour must stay exactly the same.

The data-request method calls com.AS_DataRequest twice: once normally, and again after InicializaServer when a FaultException suggests the server restarted. Both calls pass laParameters through an (object[]) cast. laParameters is probably already declared as object[], which would make the cast a no-op, but I still need to confirm its declaration. If it is a looser type, dropping the cast would break compilation, or would change overload resolution if AS_DataRequest has more than one signature. In the GenerarRMT wrapper, the int result goes into lnOUT and is returned on the next line. Returning the call directly is equivalent, and the surrounding catch blocks keep covering it.

I am not touching the lDataIN cast. pDataIN arrives untyped there, so that cast does real work. No logic changes, so no new tests are needed. Existing tests of the retry-after-fault path and of GenerarRMT return values should pass unchanged.